Tests that need to check a value in the grid row for one account have to repeat the full LINQ lookup over the rows themselves. That makes assertions long and easy to get subtly wrong. The test driver should expose a plain way to get an account's grid row, so tests read clearly.

Right now ClickCell in the test harness finds its row with Grid.Rows.Cast<DataGridViewRow>().Single(...), matching on the "Account" cell. A status assertion in another test repeats that exact expression inline before it reads the AccountStatus cell. I'll pull the lookup out into a public Row(account) method on the harness. ClickCell will call it, and the test will become a one-line assert on app.Row("rgarcia").Cells["AccountStatus"].Value. I keep Single rather than FirstOrDefault, because a missing or duplicated account should fail loudly in a test and not hand back null.

While I'm in the file, I'll fold away the extra closing brace and the second namespace Tests opening. The class that sets up the desktop opener then sits in the same namespace block, and nothing changes in behaviour. No new test is needed. The existing status and click tests already cover the lookup, and they must still pass.